The clipboard detector labels any text made of three non-empty dot-separated pieces of base64url characters as a JWT. Ordinary strings like "abc.def.ghi", version-like strings or dotted identifiers are misreported as tokens, and they never reach the later checks such as JSON. Only text that really looks like a JWT should be detected as one, so the other detectors get a fair chance.

Right now the JWT branch is the first check after the length guard. It splits on '.', requires exactly three parts, and requires each part to be non-empty and to pass IsBase64Url. IsBase64Url accepts letters, digits and '-', '_', '+', '/', '='. Plenty of everyday dotted text meets that bar, so the check is far too loose, and because it runs first it takes input away from the JSON check and whatever other checks follow. A real JWT header is a base64url-encoded JSON object, and checking that is a cheap, decisive signal. So I keep the existing shape test and add one more condition: the first segment must decode to a JSON object.

For the decode I map '-' to '+' and '_' to '/', strip any trailing '=', then re-pad to a multiple of four. That covers unpadded base64url as well as padded input. Then I reuse the existing TryDecodeBase64 and TryParseJson helpers. I require the decoded text, after leading whitespace is trimmed, to start with '{', because an array or a scalar would parse as JSON but is not a header. I only look at the header; the payload could be checked too, but the header alone should be enough to tell real tokens apart. I should confirm that TryDecodeBase64 gives back failure, not an exception, on bad input and on non-UTF-8 bytes. Tests should show that "abc.def.ghi" is not a JWT, that a real token with and without padding is still detected, and that a header which decodes to a JSON array is rejected.